The request-building methods in the SEO.Dal data access classes often assign a freshly built request object to a second local of the same type, or store a response in a local only to return it on the next line. The registration, login and update-user-info paths here do this, as do the site, URL, message, recharge, delegate and keyword helpers. The extra names add nothing and make readers wonder whether a copy or conversion takes place. The wanted result is shorter, more direct methods. Every request should still go to the same endpoint with the same body, and every caller should get back the same result.

In the registration method, regmodel is filled with Version, ClientNo and ClientType. It is then assigned to a local model of type DataType.Send_Reg.Send, and model is passed to HttpApiManager.Request, with isAdd choosing between IOAction.send_adduser and IOAction.send_reg. Login does the same thing with LoginModel, and the update-user-info path with senmodel. Each of these is a plain reference assignment between locals of the same declared type. It involves no conversion and no copy, so the second name points at the very object that was just populated. That dead indirection is the whole problem, and nothing is actually broken.

My plan is to pass the original object straight to Request and delete the aliases. I could instead keep the aliases and rename them consistently, but the code after each assignment never touches them again, so they carry no meaning. In Login, the flow after the request stays as it is: get is still checked for null and Islogin before icons are attached, and a null or failed reply is still returned unchanged. In the update path the try/catch stays as it is, so a failure still leaves model null. I will also tidy the stray whitespace in the updateUserInfo declaration. I need to check that the Send types are classes and not structs. For a struct the alias would be a copy, but since nothing mutates the copy after assignment, the result would be the same even then.

The same cleanup belongs in the sibling Dal classes. That covers the site, bind-url, url-rate and url-list senders, where the url-list sender also gets a consistent model name, and the message, recharge, delegate and keyword helpers, where `var data = ...; return data;` becomes a direct return. A test should confirm that each method still calls the same IOAction with an identical serialized body, and that Login still leaves a null or non-login reply untouched.